In the add-file manager, the document filer never receives the manager's office add-in filer, so e-mail attachments it should hand over have nowhere to go. The document filer should hold the same add-in filer instance that the manager created.

Right now the constructor builds `_docFiler` first, passing `_comAddinFilerFiler` into its `DocFilerInteractor`. At that moment the field has not been assigned yet, so the interactor probably captures null. The `ComAddinFiler` is then built with a `ComAddinFilerInteractor` that takes `_docFiler`. The two need each other, and reordering the construction cannot fix that: whichever one is built first sees the other as missing. The existing comment already says the document filer comes first because the add-in filer and the path adder both need it. So I keep that order and, once `_comAddinFilerFiler` exists, set it on `_docFiler._interactor._docFilerXComAddin`. I also extend the comment to say so. I should check that nothing uses the interactor between those two statements. `DocUpdater` and the path adder come afterwards; `DocUpdater` only needs the session, and the path adder takes `_docFiler`.

The test builds an `AddFileManagerV002` and reads the private `_docFiler` and `_comAddinFilerFiler` fields by reflection. It asserts that the interactor's `_docFilerXComAddin` is the very same instance as the manager's add-in filer, not merely non-null.